Several score controls in the consult screens use short, cryptic local variable names, such as twd, efDa and ce_do. They say nothing about what the variable holds, which makes the HAQ question rendering and the score-saving code harder to read and maintain. These locals should be given descriptive names, and behaviour must stay exactly the same.

In the HAQ section's question-building loop, each item gets an IScoreQuestion from CreateQuestion(). That object is held in a local named twd. The code sets its Section, ScoreSectionItem, VisitId and ScoreEncounterDetail, then casts it to UserControl q, adds q to kryptonPanel1 docked at the bottom, calls Render, and adds q.Height to height. The name twd is unclear and hides that this is the question object. I am renaming it to question. I keep q as is, because it is the control view and its name is short but harmless. I am not restructuring the loop or merging the cast, since the goal is readability only.

The same cleanup touches sibling files: efDa becomes encounter, and ce_do becomes context. The rename is purely local. Every use within the loop must change together, or the build breaks. No test should see any difference: questions still render in the same order and the section height stays the same. A compile plus a quick render of a HAQ section is enough to confirm that.